Recalculating a substance's environmental ratings sets the overall environment rating without waiting for it to be saved. The caller moves on, and failures go unobserved, before that save finishes. The overall environment rating should be reliably persisted, and any save errors should surface, before the component continues.

Today EvaluationEnvMainCriterion is a void method. It computes Substance.Evaluation_Env from the sub-ratings and then fires _dataService.substanceUpdate without awaiting it. In this component, both the recalculation handler and the try/catch path call it bare, right after the awaited PBT, PMT and endocrine steps. The success banner can therefore appear before the save completes. An exception from substanceUpdate never reaches the catch block that sets Error, and the unawaited save may overlap other work. RunAllCalculations relied on a later save, but this component has no such follow-up save to rely on.

I'll make the method return Task, await the update inside it, and await it at each call site here and in RunAllCalculations. The comments that excuse the missing await go away. The alternative of leaving it void and adding a separate save in this component would keep the fire-and-forget race. Other callers of the method probably need a check too. A test should make substanceUpdate throw and assert that Error becomes true, and should confirm that the banner shows only after the save has finished.